The game tests run several games one after another in a single test process, and that breaks down today. The tests' direct SDL calls can end up in a different copy of SDL from the one MonoGame loads, so injected pad input goes into a separate event queue the game never reads. After the first game closes, the next one finds audio left marked as open but actually shut, and is left to delete a GL context from a game that is already gone. Each test should get a fresh, working game with sound and input, whatever its order in the run.

The Pads helper drives a Game1 as a component, fed by a queue of steps, and it calls into SDL through its own DllImports to push pad events. Those imports resolve by plain name, so the loader may pick the system's SDL while MonoGame uses the copy bundled under runtimes. Two copies mean two event queues, and the injected presses never reach the game. I will set a DllImport resolver on the test assembly in a static constructor on Pads. It looks for the bundled library under runtimes/linux-<process architecture>/native and uses it if the file exists, or else loads the bare name, which should match whatever MonoGame itself falls back to. This is Linux-only as written, and it is probably fine for where the tests run. It should still get a look on other platforms.

The second problem is state that MonoGame keeps in statics across games. SoundEffect._systemState stays set after the game disposes OpenAL, so the next game skips opening it, and the new title-music test would see a Cue that never plays. GraphicsDevice._disposeContexts holds the closed game's GL context, and the next game's loop tries to delete it after SDL has shut down. There is no public reset for either, so at the start of Play I set the first back to 0 and clear the list through reflection. Leaking that one context is cheaper than crashing. This ties the tests to MonoGame's private field names, and an upgrade could break it, but it only touches test code.

While I am in the file, I will bring in System.Reflection as a using and shorten Field<T> to use it. I will also drop the unused limit field. The tests in GameTests cover the rest. Music must be playing on the title, pad one's Start must pass the title, and a two-player game must take pad-two input and bind the displacement texture to the effect. They only pass if each Play after the first really starts fresh.